Every GUI test class starts the main window, answers its start-up message boxes, closes windows and writes its own data files in its own way. The Cursor Properties tests only reset the close-window question before each test, so options, colours, synch and lock modes, or dialogs left open by another class's tests can carry over and change their results. A failure inside the message loop in one test can also show up later as an unrelated failure. All test classes should start from the same known state whatever runs before them, and the Cursor Properties tests should behave the same alone or in a full run.

Right now this test class carries its own copy of the harness. It has its own `M` and `Plot` properties and its own temp directory. Its `WriteData` writes "x y" lines with invariant culture. Its `Fresh` shows Main if needed, with a 50 ms timer that answers any MessageBox form, because start-up treats the runner's arguments as data files. `Fresh` then unchecks `ckbAskBeforeCloseWindow`, closes every MDI child, clicks `menuFileNewWindow` and loads the test curve. `MainTests` and `GraphPropTests` each do nearly the same thing with small differences. Main is one shared `My.Forms` instance, so whatever one class changes, the next class inherits.

The root cause is that nothing restores the program between tests. `Fresh` here resets only one option. The Main tests also reset the reload question, synch mode and the drag-and-drop option, while the others reset none of those. Dialogs another test left open stay open. Under Mono, an exception in the message loop with no handler ends the application, and a closed form can keep a pending paint that fails on every later loop. So one sloppy test can break unrelated ones.

I want one shared module, `TestProgram`, that every class uses. It starts Main once and records the Options dialog values as start-up left them. Before each test it restores those values and closes or hides stray forms. It also re-runs `initColors`, sets synch and lock to none, turns off the close, delete and reload questions, closes every window, and throws, wrapped, the first exception other than an ObjectDisposedException that the previous test left in the message loop. `NewWindow` resets and then opens one window with one graph. I could instead give each class a fuller `Fresh`, but that keeps the copies drifting apart, which is the cause of the problem. So here `Fresh` becomes `NewWindow()` followed by the same curve load. The local `M`, `Plot`, `Dir` and `WriteData` go, and the module's `M` and `Plot` are used instead. `System.IO` is no longer needed in this file.

For data, the module needs a two-column writer, `DataXY`, that writes the same invariant-culture "x y" lines `WriteData` wrote. That way the p, q, r and s curves load exactly as before, including the backtracking sweep in s.txt. The files now go into one shared temp directory. Short names like p.txt could collide with another class, but each test writes its file just before loading it, so that probably only matters if classes run in parallel, which a single shared Main would not survive anyway.

One edge case: Reset closes every form that is neither Main, the Options dialog nor an MDI child, so an open Cursor Properties dialog is closed too. `CP` goes through `My.MyProject.Forms`, which should hand back a fresh instance after disposal. I still need to check that the rest of `Fresh` opens the dialog after `NewWindow`, because its comment promises the dialog is open. Reset also restores options such as colours and axis settings that this class never set before, so its expectations should now rest on start-up defaults rather than on whatever ran earlier. The Main and Graph Properties tests move to the same module at the same time.

The existing facts are the test. The peak and trough searches, `ChoosesVisibleCurveThroughTheMap` with its two extra curves and one hidden, and the sweep test must pass unchanged. They must pass both when this class runs alone and when it runs after the Main and Graph Properties classes have changed options and left dialogs open. A leftover message-loop exception should fail the next test's Reset with a clear message instead of killing the run.